In the Unit class, the code that walks a unit's AI block grid and the code that carries out the chosen action use placeholder local names such as tmp, tmp2 and str. These names hide what each value holds: the JSON block list, the current block, the target unit's action, and the amount of damage or buff. Reading the guard reduction or the arrow lookup takes longer than it should, and mistakes are easy to make. The locals should get names that say what they hold. Behaviour must stay exactly the same.

The block-interpretation routine in Unit reads AIJson["blockList"] into a local called tmp. Each step indexes it at (AI.BLOCK_ROW_MAX * i) + j and stores the result in tmp2. It then switches on tmp2["type"] and reads "target", "conditions", "trueArrow", "falseArrow", "action" and "mp" from tmp2. The action routine further down uses str for the target unit's current action, which it copies from ((Unit)obj).action. It reuses an int called tmp for the attack damage, the heal amount, the at_up boost and the diff_up value. Nothing in this code is wrong. The names just force the reader to trace each assignment to find out what the value means.

I plan to rename tmp to blockList and tmp2 to block in the interpreter. In the action routine, str becomes targetAction and the int tmp becomes amount. I am picking amount, not a name per case such as damage, because one variable serves attack, heal, at_up and diff_up. A single neutral name matches how it is actually used. Splitting it into one variable per case would read better in isolation, but it would change the code's shape, and I want a pure rename. Each rename stays inside its own method, so nothing outside these bodies is affected. The same cleanup is happening elsewhere in the project, such as Atemp and Btemp in the arrow-moving code and temp in the label and CPU list code, so the naming style stays consistent.

The behaviour I must keep is easy to break by accident, so I am checking it closely. For a guarded attack, amount becomes amount - ((amount * 90) / 100) using integer division, and then a result of 0 is raised to 1. at_up uses at * 15 / 100, heal uses at * 2, and diff_up is a fixed 5. The guard check still compares obj.GetType().ToString() against "Unit" and the copied target action against "guard". The ActionBlock case still reads target, action and mp and doubles the cost for a "castle" target or an "attack" action. The IfBlock case still picks trueArrow or falseArrow based on the result of Comparison. I am only replacing identifiers, and none of the operators or literals move.

One detail needs care. In the interpreter, block is a var inside the loop, and blockList is declared once before it. I must make sure neither name clashes with an existing field or local in Unit. A field called block or blockList would otherwise be shadowed without any warning. I have not checked the rest of the class for such a field yet, so I need to look before making the change. The same check applies to amount and targetAction in the action method.

Nothing outside these two methods should need to change. The JSON keys stay the same strings, so any saved AI data still parses. The comments around the changed lines refer to behaviour, not to the old variable names, so they remain accurate.

Tests should pin down the arithmetic, because a rename that accidentally swaps a variable would show up there. A guarded attack with at 25 should deal 3. A guarded attack with at 0 should deal 1. at_up with at 20 should give 3. Heal should give twice at. An IfBlock should follow trueArrow when Comparison succeeds and falseArrow when it fails. An ActionBlock with mp 5 and a castle target should cost 10.